The end-to-end test for the fellow page only covers starring the captain up. Raising the captain's quality, which sits on the same page, has no coverage. Nothing checks that the page shows the next quality's cost (gold and Rank Stones), that its button reaches the server, that the fellow's quality, gold and stones follow the reply, that the quality-up page opens, or that the cost moves on to the next level. The test should cover quality-up alongside star-up so regressions in that flow are caught, and its name and description should say that it does.

The test opens the fellow page and the fellow list, taps the captain's portrait, and waits for the detail page's later part. It then checks the exp potions the login pushed (items 200-203, five each). After that it switches to the star tab, presses the star-up button, and asserts star 2, the gold from the reply, the star-up page with two stars, and no spinner. The quality section of the cultivate part is never touched, so a broken quality-up request or a display that does not refresh would go unnoticed.

I'll add the quality-up steps between the potion checks and the star tab switch. The cultivate part is already showing at that point, so the quality block under CultivatePart/GrpDown/NoMax should be reachable without changing tabs. First I assert that BtnGo is active. Then I check the cost label reads "<color=#ffffff>1000</color>", which is the first fellow_quality_level cost wrapped in its colour markup. Then I check the Rank Stone slot (GrpPotionKind0) reads "5/2": five owned, two needed. Then I invoke the button and play the server game until a child named "QualityUpUIPage" appears under the page body. That name is the observable sign that the grow_fellow reply was handled.

After the reply I pin the state the server leaves: fellow.Quality is 2, gold is 4000, and item 12 has 3 left. I also check that the cost label now reads 2000. That last check is the one that proves the page re-reads the next quality level rather than keeping stale text. Running quality-up first changes the gold that star-up starts from. Star-up's gold assertion is described as what the reply gives, so it probably still holds, but it needs a look to confirm it does not depend on the pre-quality-up amount.

The test is renamed to TheFellowPagesQualityUpAndStarUpRaiseWhatItShows. The comment above it is rewritten to describe the quality tab's cost, the grow_fellow [10001, 2] call and its effects, followed by the existing star-up description. No production code changes. If any of these assertions fail, the fault is in the quality-up flow or its refresh, not in the test setup.